There are three bugs around car spawning and driving. Going back from the level menu to car selection always shows the first car, even after the player has picked another one. Driving only powers the front wheel, so rear-wheel traction never turns on and releasing the controls leaves the back motor running. A restarted level can end up with more than one car tagged Player. Returning from the level menu should show the chosen car. Both wheel motors should follow the driving input. After a restart there should be exactly one Player car.

Today carController holds only the frontwheel joint. It updates motorBack's speed and torque but never hands that motor to any joint, and when no input is given it only clears frontwheel.useMotor. The test-side car builder adds a second WheelJoint2D and throws the reference away. So the back wheel is never driven and never released. I'll add a backwheel field and assign motorBack to it in both the forward and reverse branches. Neutral should clear useMotor on both joints. The builder should store the second joint in backwheel.

The spawning bugs share one cause. Instantiate gives clones the "(Clone)" suffix, yet every restart and menu step calls Destroy(GameObject.Find("Car")). The find probably misses the clone, so the old car stays and a second Player appears. The simplest fix is to name every instantiated car "Car", both in controller and in MasterControllerScript. Renaming the lookups or tagging the menu cars would mean touching more places and would still leave clones named inconsistently. Separately, the level-menu back handler instantiates Cars[0]. It should use indexcar, which ChangeCars keeps and which is also saved to SelectedCar.

For tests, the level-menu-back test should change cars once before Select and then check that the car under SelectPoint uses the Car2 material. The driving test should check that the back wheel's motorSpeed matches the front's -1400 when racing forward, and that neither wheel's useMotor stays on at neutral. The restart test should call restart twice and assert that exactly one active object is tagged Player. Calling it twice checks that a second restart does not leave a duplicate car behind. The test name should also change, since it is no longer only the front motor.